When DLGRPaintMesh paints a mesh, a face whose centre sits inside a hole of a hatch still gets that hatch's material. With Grass that has a hole over Paving, the faces in the hole come out as Grass. The hole should count as outside the hatch, so those faces can fall through to the hatch that really covers them.

Today FindMatchMaterialId goes through the hatches in document order. For each one it takes the outer curves from Get3dCurves(true) and the inner curves from Get3dCurves(false). It returns the first hatch whose outer curve holds the face centre in the world XY plane. The inner curves are fetched but never tested. So Grass, which is first in the document, claims every face in its outline, hole included. The fix is to accept a hatch only when the point is inside an outer curve and inside none of its holes. A point in a hole then falls through to the next hatch in order, here Paving, and document order still settles real overlaps. I considered reordering hatches or trimming by area, but the inner curves are already at hand, so using them is the smaller change.

The hole test uses the same Plane.WorldXY and tolerance as the outer test, so a point on a hole boundary is not treated as inside the hole. A face in a hole that no other hatch covers probably ends up with no material, but that still needs a check. The comment on the method needs to mention holes. The PaintingTests case should expect three pieces, with Grass=6 Paving=2 none=4, all still on layer 0.